The comments in the AGLink4Simotion connection class no longer match its code. They mention a session, a link being registered, a RegisterJob step, a DispatchResult method, and marking jobs "under both keys". None of these exist here. They also say module order numbers are decoded with the system default code page, but the code decodes them as ASCII. Anyone debugging the job-result requeue path or the retry timing is sent looking for code that isn't there. The comments should describe what the class actually does, with no change in behaviour.

The class works like this today. The constructor first calls CreateDataReceiver and then sets up the connection. HandleJobResult looks up the job with MemoryManager.GetJob(e.UserVal). If the lookup returns null, or the job number is in neither _Jobs nor _CyclicJobs, it packs the result into a CallbackState and queues it on the thread pool. Otherwise it takes the job out of both lists and drops its entry in _JobRetries. For module order number reads it marshals the data pointer into an MLFB structure and converts sMLFB with Encoding.ASCII. The retry path takes a lock on _JobRetries to update the count and check the limit. CallbackState.RunCallback sleeps 10 ms and then either posts RetryResult to the captured sync context or falls back to another path.

The problem is that the prose around these steps names things from a different design. "RegisterJob" is presumably meant to be whatever puts the job into this connection's lists after the native call returns, and that is CheckFunctionResult. "DispatchResult" is named as the handler that runs outside the lock, but the method actually re-entered is PLCMessageReceived. "Marking the job under both keys" describes the opposite of what happens: the job is removed from both lists. The MLFB comment claims the default code page while the third line after it passes ASCII. The constructor summary talks about a session and a link. What the code does is create the data receiver first and attach the connection to ConnectionManager before wiring its handlers, which I still need to confirm in the constructor body. There is also a leftover "_ErrorOcurred" in a sentence where "faulted" is meant.

I am fixing the wording rather than the code because the code is consistent with itself. The requeue exists precisely because completion can arrive before CheckFunctionResult lists the job, and the ASCII decoding is intentional. Changing the code to fit the comments would, for example, switch to the default code page and change how order numbers come out on non-Latin systems. That is an unrequested behaviour change. The comments are what lie, so they are what I edit.

The sibling Rfc1006ConnectionBase has the same kind of drift and I am correcting it in the same pass:
- Its constructor summary names the wrong receiver and connection types.
- The abort handler's comment says it keeps an IP address, but it stores the error code.
- The disconnect comment refers to "ConnectionOk" when it means job invalidation.
- RetryResult's summary names HandleResult instead of PLCMessageReceived.
- ResetConnectionState claims to force a disconnect when it only calls StopReconnection.
- A comment claims transmit and receive indications are routed to the error and connected handlers, which is not what the subscriptions show, so I am dropping it.

I will check the remaining files for the same stale names.

The edge cases matter only in that the new comments must describe them exactly. A null job and a job missing from both lists are both requeued. The retry counter is dropped only once the job has been found. The 10 ms pause exists to give CheckFunctionResult time to list the job. The count update and the limit check share one lock, and PLCMessageReceived runs outside it. A negative ErrCode sets the faulted flag, but the fault is reported after the job is handled, so the completion event fires first.

No behaviour changes, so existing tests should pass unchanged. If anything should be pinned down, it is the behaviour the comments now promise:
- A result that arrives before its job is listed is retried and then handled, not dropped.
- The completion event precedes the error report when ErrCode is negative.
- MLFB strings decode as ASCII.